The idle bounce-ball state (PS_IDLE_BOUNCE_BALL) is unimplemented. Entering it, or ticking it each frame, throws NotImplementedException, so any player sent to this idle crashes the state machine. It should play its idle animation and hold there until another state is requested.

Right now PlayerIdleBounceBallState throws NotImplementedException from OnEnterState, OnExitState and OnUpdate. Any transition into PS_IDLE_BOUNCE_BALL fails at once, and so would the per-frame update. The sibling idle states (spin ball, under legs, no ball) are being filled in the same way. So I want this one to match them: reset the controller's triggers, then set the "idle_bounceball" trigger on the animator. A stale trigger from an earlier state can't pull the animator somewhere else.

The state never leaves on its own, so OnUpdate and OnExitState become empty rather than holding a timer or transition logic. I'm not copying the no-ball idle's instantTransition handling or its reset of playerIsBouncing. The trigger name has to exist in the animator controller, which still needs a check. A test should confirm that entering the state fires exactly that trigger and that updating it changes nothing.